The UI tests repeat the same boilerplate in many places. Several Drive steps copy, word for word, the code that signs in as anna while the login form is visible and then looks for the visible main form. The free-port probe on the loopback address is pasted into half a dozen tests and helpers. The scanner-on-weight-panel test re-does by hand the scale SC1 setup that the weighing tests already do. I want each of these written once and reused, so fixing sign-in, port picking or scale setup means touching one place. Test behaviour must stay the same.

In this file, two Drive steps open with the same block. If a visible LoginForm exists, they call SignIn with anna/anna123 and return false. Otherwise they look for a visible MainForm and return false when it is null. The same block appears in at least two other test files. UseScanPort opens a TcpListener on port 0, reads the port, stops the listener and writes the port to config. The weight-panel scanning test sets scale, weightServiceAddress and weightScaleId. It then refreshes WeightScaleSettings and WeightScaleManager, which is exactly what the WeighingTests constructor does.

The host base class already has a FreePort, but it is protected, and one server class keeps its own private copy. I will make it internal with a short doc comment, so classes that don't derive from the host can call ProgramHost.FreePort(). Then I will delete the nested copy. For sign-in I will add a protected static MainMenuAfterSignIn on the host. It signs in and returns null while the login form is up, and otherwise returns the visible main form or null. Callers keep their existing "if main == null return false" check, so each step still returns false on the sign-in tick as before. I considered a helper that returns a bool, but the callers need the form itself. For the scale I will move the constructor body of WeighingTests into an internal static UseScaleSC1, which the constructor and this test both call.

The only knock-on change is the final assertion. It read weightScaleName through the local config object, which no longer exists. A fresh ConfigReader should read the same setting, though I should check that ConfigReader does not cache per instance. The tests themselves are the check: sign-in flows, the chosen scale SC2, and its name "Table scale (dispatch)" should all still pass unchanged.